Each time a union is dropped from the base-war battle view, repositioning the remaining union items builds a throwaway list. This is a per-report update in a Unity view, so the allocations add garbage-collection churn. The layout should stay exactly as it is, without that allocation.

When a union is knocked out by the previous report, the code removes its entry from unionItemDict. It then copies the dictionary's values into a new List<GameObject> just to index them, and sets each item's localPosition through ReturnUnionPosition(i + 1, 0f, 190f, 160f, 190f). That List is allocated every time the branch runs and is used only for ordering. In a MonoBehaviour that steps through battle reports, this is avoidable garbage.

The dictionary's enumeration order is the same order the List constructor copies, so I can iterate unionItemDict directly with foreach over KeyValuePair<int, GameObject> and keep a manual counter i starting at 0. Each position still uses i + 1, so the layout is unchanged. We only read through Value and never modify the dictionary inside the loop, so enumeration stays valid. A test should check that after a removal the remaining items get the same positions as before.